The two loops that enumerate SQL-related Windows services through WMI name each result `job`. The objects are Win32_Service instances, not jobs, so the name misleads anyone reading or changing this code. The loop variable should be named for what it holds, matching the file's existing `the…` naming style (`theScope`, `theQuery`, `theSearcher`). Both enumeration paths need the same name. Nothing else should change: the same properties are read, the same service information is collected, and behaviour stays identical. Clearer naming matters because the code is maintained in two near-duplicate copies.

Both places that build the service list run the same query against `Win32_Service`, filtering on a Name containing "SQL" or a DisplayName containing "SQL Server". Each then iterates `theSearcher.Get()` with a `ManagementObject` called `job`. From it they read Name, DisplayName, Description, StartMode and State, and fill a `CServiceInfo`. The name `job` has no link to what is being read. The neighbouring locals all follow a `the…` prefix, so I will rename the variable to `theService` in both loops and update every indexer access on it.

I am keeping this a pure rename. I am not folding the two loops into a shared helper, even though they are near-identical. That would be a larger structural change with its own risks and deserves separate review. Every property read, null check and assignment stays exactly as it is, so behaviour does not change. That includes how a missing Name, StartMode or State is handled, which the existing comment inside the first loop describes. Any change there is a separate question and not part of this rename. I leave that comment untouched because it still describes the code accurately.

The one edge case is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that nothing called `theService` is already declared in either enclosing method. `theServiceInfo` is declared inside the loop body, but it is a distinct identifier, so it does not conflict. Since I also want no stray `job` references left behind, a build confirms both points. A test should pin down only that the collected service list is unchanged. For the same machine and query, both paths should yield the same names, captions, descriptions, start modes and states as before.